The grid cell templates refer to the padding property through the bare name `Layout`, which probably no longer resolves unambiguously to the Xamarin.Forms layout type. Every template should keep binding padding to "CellPaddingRow" and build cleanly, with theme switching unchanged.

The header and row templates here build StackLayouts. They bind padding to "CellPaddingRow" and background to "EntryBG" or "Accent" through SetDynamicResource, using `Layout.PaddingProperty`. The simple name `Layout` depends on which namespaces are imported. Besides Xamarin.Forms, this file imports Xamarin.Forms.Xaml, Syncfusion.SfDataGrid.XForms and Xamarin.Forms.PlatformConfiguration.AndroidSpecific. Probably a `Layout` from another imported namespace or a referenced assembly collides with Xamarin.Forms.Layout, making the reference ambiguous or pointing it at the wrong type. The AndroidSpecific import does nothing useful here as far as I can tell, so I drop it.

I could juggle imports or add a using alias. Writing `Xamarin.Forms.Layout.PaddingProperty` is more robust because it works whatever else gets imported later. The same templates are repeated across several sibling files, so every occurrence needs the same qualification, including the stackLayout variant. The dynamic-resource behaviour stays as it is. The check is that the project builds and that a theme swap still restyles the existing cells' padding.